Under Mono, setting Checked on our checkbox control in code changes Checked without raising CheckStateChanged, so handlers on that event, such as the 記事データ一覧 trash toggle, never run. It should raise CheckStateChanged exactly once per real state change, on both Mono and .NET.

Today the control inherits the framework checkbox's event behaviour unchanged. On .NET, setting Checked also raises CheckStateChanged. Mono raises CheckStateChanged only when CheckState itself is set, so a plain `Checked = True`, which the trash test does on chkGomi, leaves CheckStateChanged listeners silent. I could make every caller set CheckState, or have forms listen to CheckedChanged. Both spread the fix across callers and would still break on the next form. Overriding OnCheckedChanged in the control to also call OnCheckStateChanged puts it in one place.

On .NET that would fire the event twice, once from the framework and once from my override. So OnCheckStateChanged remembers the last state it reported and returns early when the state has not moved. That memory starts at Unchecked, which matches a fresh checkbox. A move between Checked and Indeterminate does not change Checked, but it still comes through the CheckState setter, so it passes once. A test should set Checked and count exactly one CheckStateChanged. It should also check that setting the same value again raises nothing.